The BankId component's "Logga in" button passes its start icon as a hand-copied block of raw SVG markup. Other components in the client do the same, which makes icons hard to read, easy to get wrong and inconsistent across the app. The login button should keep its login-arrow icon but reference it through the icon library the UI already uses, like the rest of the client.

In BankId, the MudButton rendered for each user calls Login(user) when clicked and says "Logga in". Its StartIcon parameter is an SVG fragment string, wrapped in RuntimeHelpers.TypeCheck<System.String>. The fragment draws an arrow going into a frame, which is the Material "login" glyph. The problem is not behavior. Inline path data can't be read or searched, and the same glyphs are copied by hand across the client's components. The same cleanup is going on in EventCopyDialog, EventSettings, EventContacts and the event pages, where check, close, arrow-back, edit and content-copy strings are being replaced with MudBlazor's Icons.Material constants. So I'm using Icons.Material.Filled.Login here to match.

I thought about a local const like EventSettings uses, but it's only needed once here, so referencing the library constant directly is simpler. The constant is a string, so the TypeCheck wrapper adds nothing and I'm dropping it. The parameter name, sequence number 72 and the other parameters stay the same. I need to confirm that MudBlazor's namespace is in scope for this file, or the reference won't compile. The library's Login markup may not match the old fragment byte for byte, for example in how it is wrapped in groups. A test can render the component and check that the button's StartIcon equals Icons.Material.Filled.Login and that clicking it still calls Login for that user.